When serialization or unserialization runs from more than one thread, the shared reflection state (the cached serializer type and the shared two-slot parameter-type array) is reset outside the lock. One call can replace the array while another call is in the middle of a lookup that uses it. That produces intermittent wrong lookups or failures. All of this shared setup should happen only while the call holds exclusive access.

Right now SerializeRoot and UnserializeRoot both start by assigning BinarySerializerType and allocating a new typeParams array with slot 1 set to typeof(int). Only after that do they enter lock (@lock). The existing comment says slot 0 is overwritten on each lookup in Serialize and that these arrays are touched only under the lock. The code breaks that rule. A second thread entering either root method can swap typeParams while the first thread is inside the lock filling slot 0 and reflecting. The first thread then sees a fresh array whose slot 0 is null, or the two threads race on the same slot.

The smallest fix that makes the comment true is to move those three assignments inside the lock block in both methods, ahead of the existing work: frameStopwatch.Restart() in serialize and watch.Restart() in unserialize. Hoisting the setup into a static initializer would also work. I'd still need to check whether other code reassigns these fields, so I'll keep the per-call reset and just put it under the lock. The stopwatch creation stays outside because it is local to the call. A useful test runs many concurrent SerializeRoot and UnserializeRoot round-trips and checks that every result matches its input.